The gRPC service for the Bluetooth microservice no longer builds against the reworked protocol and wrapper code. The shared per-call header, which carries the client id and session id, has been renamed in the request messages. The scanned-device conversion has moved out of the scan-results wrapper. An authentication wrapper namespace the service still imports has gone. Authentication, session checks and returning scanned devices (both one-shot and streamed) must work again with the same behaviour as today. This matters because the service cannot be deployed or tested until it compiles.

Today the service reads the caller's identity through a `Request` sub-message. In the authentication path it passes `authRequest.Request.ClientId` to `AuthenticationController.connectUser`. In two handlers it passes `request.Request.SessionId` and `request.Request.ClientId` to `isSessionAllowed`. The request messages now name that shared header `BaseRequest`, so those accesses no longer resolve. The fix is to read the same two values from `BaseRequest` at each of these call sites. The controller calls and the checks on `ErrorServiceHandlerBase.ERR_OK` stay as they are. Other handlers in this file, and other services, may touch `.Request` as well. I still need to search for them so none are missed.

The scan paths convert each `BleScannedDevice` into its gRPC form with `WrapScanResults.getScanDeviceGrpc`. One is the loop that fills `RetVal.Scanned.Results`. The other is the streaming loop that fills `scannedResults` inside a try/catch. The wrapper code is now split. The Windows connector builds scanned devices through `WrapScanDevicesBle.getScannedDevice`, and the platform-neutral gRPC conversion lives in a base wrapper, `WrapScanDevicesBase`. I call `WrapScanDevicesBase.getScanDeviceGrpc` directly rather than going through a platform class. The service only deals in the model type, so it should not depend on which connector (Windows or BlueZ on the Raspberry Pi) produced the device. The existing exception handling around each conversion stays as it is.

The `using lanlaZa.Tools.Wrapper.Authentication` directive points at a namespace that is no longer declared, and nothing from it is used here. I comment it out with a note explaining why, instead of hunting for a replacement import. The other wrapper and controller usings remain.

In the same round, the configuration's logger becomes the process logger from `LoggerHandler`, so log reads see what the service writes. Nothing in this file needs to change for that.

Tests should pin down a few things. Authentication must forward the client id taken from `BaseRequest`. A session check must reject a request whose `BaseRequest` session or client id does not match. A scanned device must convert to the same gRPC fields as before, in both the one-shot and streamed results.